A document in PelbeTro can hold page elements, but it has no place for audio that plays under the whole document's video. Users want to give a document its own soundtrack, with clips that belong to the document itself and not to any single scene or element. Starting a new or cleared document must not carry old audio over.

Today Document<T> keeps an ObservableCollection of DocElement along with paper, margin, orientation, file and unsaved-change state, and Clear() resets those. Nothing in the document can hold audio that runs across the whole video. I'll add a second observable collection of AudioClip, which comes from the animation namespace, and expose it read-only the same way DocElements is exposed. That way callers add and remove clips rather than replacing the collection, and any bindings stay attached. I'm not putting audio onto individual elements or scenes, because the soundtrack spans the document.

Clear() has to empty the soundtrack too, or a cleared document would keep playing the previous project's clips. Saving and loading are left to subclasses, which already handle the rest of the document's content. The XML comment should say that, and each subclass's save and load code probably needs a look. A test should check that clips added to Soundtrack are gone after Clear(), that the collection instance stays the same, and that a new document starts with an empty soundtrack.